The Notification service in BioAttendanceService has several misspelled field and local names. The Round repository is `_rouRepository`. The retention-invoice repository is `_batchRetaintionInvoiceepository`, which is missing its "R". The TSP manager lookup uses `tspMager`. These typos make the code harder to read and search, and they don't match the naming used for the other repositories in the class. AttendanceService has the same `_rouRepository` problem. The names should be corrected so they read clearly and follow the established `_xxxRepository` pattern. Behaviour must not change at all.

Notification holds a set of repository fields, all built in the constructor on one shared `DataContext`. Most follow the `_entityRepository` pattern. Four don't. `_rouRepository` is a truncation of "round". `_batchRetaintionInvoiceepository` has lost the "R" of "Repository". In `TspTechnicalContactEmails` there is also a local called `tspMager`. It holds the first non-deleted `TspManager` with `SortOrder == 0` for the provider, and its trainee's email is joined with the business email. Each of these is a typo rather than a meaningful name, and each makes grepping for a repository or reading the method slower than it should be.

The fix is a pure rename. `_rouRepository` becomes `_roundRepository`, `_batchRetaintionInvoiceepository` becomes `_batchRetaintionInvoiceRepository`, and `tspMager` becomes `tspManager`. I'm deliberately keeping the "Retaintion" spelling, because it is part of the entity type name `BatchRetaintionInvoice`. Fixing that would mean renaming the model and likely the database mapping, which is well beyond a naming cleanup. I'm also leaving `rawAttendanceRepository` and `tspManagerRepository` without underscores. They are spelled correctly, and changing their style would widen the change for little gain. All the fields are private, so no public surface moves.

For each rename, every use has to follow: the declaration, the constructor assignment, and the readers. For `_batchRetaintionInvoiceepository`, the reader is `RetentionsNotRaised`, which filters out batches that already have a retainment `InvoiceStatus`. For `tspMager`, the null check and the `string.Format` call both use it. If `_rouRepository` is read anywhere else in Notification, that needs checking too; the compiler will flag any leftover reference. AttendanceService declares its own `_rouRepository` with the same typo. It reads it when building `RoundDataContact` lists, so I'll rename it there for consistency. In the same file there's a redundant `stringTraineeNo.ToString()` on a value that is already a string, which can drop to `stringTraineeNo.Length`. The generic local `find` also reads better as `traineeBatch`. Both are equivalent in behaviour.

There are no runtime edge cases, since private field and local names don't reach EF queries or serialized output. The one risk is a missed reference, and compilation rules that out. Reflection or string-based access to these field names is unlikely for private members, but worth a quick search before I finish.

Testing needs nothing new beyond confirming that behaviour is unchanged. `TspTechnicalContactEmails` should still return the business email paired with the manager's trainee email when a sort-order-zero manager exists, and with the technical email otherwise. `RetentionsNotRaised` should still exclude batches with a retainment invoice status. The trainee lookup in AttendanceService should still branch on a four-character trainee number.